The selection items in this view model do not tell the UI when their name or selected state changes, and ticking an item never runs its selection callback. Bound views go stale and dependent state is not refreshed. Changes should reach bindings and trigger the callback.

Right now Name, Name1, Name2 and IsSelected are plain auto-properties. The class already holds an isSelected field and a selectionChanged action, but nothing uses them, so no PropertyChanged is raised and the callback is never invoked. Other code now reads SelectedNames.Name1 and Name2 directly, so those names have to show up live in bindings. I will back each name with its field and go through the base class's SetProperty. For IsSelected I use Set, which I expect returns whether the value actually changed. Only on a real change do I raise the related notification and invoke selectionChanged. Without that guard, re-assigning the same value would fire the callback again and could loop.

Some bindings probably expect an IsItemSelected name. I will add it as a plain alias of IsSelected, not as a second field, so the two can never drift apart. When IsSelected changes, IsItemSelected gets its own notification. A test should pin down four things. Setting IsSelected to a new value raises PropertyChanged for both names and calls the callback exactly once. Setting the same value raises nothing. Writing through IsItemSelected behaves the same. Setting the name properties raises their own notifications. I still need to check where selectionChanged is assigned.